The DC1 network change-password page does not build. Its partial-class pieces each declare their own copies of the request and response helper classes (for example the password-set and result types and a shared response field). The flow also calls helpers whose names and signatures don't match what the page's own pieces provide: an inverter connectivity test, an inverter password result check, a DC1 password post and a Wi-Fi DHCP reset post. I want one consistent set of definitions so the page compiles, and the DC1 password change and Wi-Fi reset flows should still post to the DC1 as they do now.

Right now this piece of DC1_Network_ChangePW_Page declares private nested classes INV_PW_Set and PW_Set_Info plus a `response` field. Another piece of the same partial class declares its own public PW_Set, INV_PW_Set, PW_Set_Info and Net_Info_Set. Those collide. Change_PW also calls test_inverter, Check_Inv_Pwd_Result, PostRequest_PW_Info_set(Global.DC1_IP, …) and PostRequest_Set_Net_Info(Global.DC1_IP, …). Check_Inv_Pwd_Result and PostRequest_Set_Net_Info belong to a different variant of this page that talks to a device service on port 8484 and touches controls this view lacks (tickcross_4..6, Switch_quick). So I can't just keep them.

I'll take the helper names the rest of the page is converging on. Connectivity checks use TestPort, the inverter result wait uses Wait_Inv_Password_Revise_Result, the DC1 password post uses PostRequest_SN(cmd, pw), and the Wi-Fi DHCP reset uses PostRequest_Net_Info_set with the IP argument dropped. The sibling piece is being changed so PostRequest_SN builds its URL from Global.DC1_IP, so dropping the explicit address here should keep the same target. I still need to confirm PostRequest_Net_Info_set does the same. I'll delete the local classes and the `response` field and rely on one shared definition. `response.res` is still read in Change_PW, so I need to check that a `response` of a compatible type exists in one of the other pieces. The stale members move into a file kept out of the build rather than being deleted outright. The other callers of test_inverter and Check_Inv_Pwd_Result need the same renames. The shared classes must end up declared exactly once.

The control flow should stay as it is. Change_PW still loops until the port test returns 0. It still waits 5 seconds before posting "dc1_change_pw" with newpw_DC1.Text, then makes up to three connection attempts. The DHCP reset still runs only when the user accepts the Lang_Display[7] prompt. A check should show the project compiles with the conflicting pieces gone. It should also confirm the password and DHCP requests go to the DC1 address with the same command strings and payload values.